In the WorkWith for devices editor, a tab's properties show and edit its parent tab control's value whenever both define the same property, such as id. Reading or changing a tab's id therefore touches the tab control instead. The tab's own value should win.

GetPropertiesExtenders currently yields the parent's Attributes first, then the element's own Attributes, then the grandparent's. GetOwner and GetPropertiesExtender both take the first match. So a property that exists on both the tab and its tab control, like id, resolves to the parent. That means reading the tab's id returns the tab control's id, and writing it overwrites the tab control's. GetPropertiesExtender also hands back the parent's attributes rather than the tab's. The fix is to yield m_Element.Attributes first, keeping parent and grandparent after it under the same null checks. Properties only defined higher up still fall through to the parent or grandparent. I'll update both doc comments so they describe the new order and say GetPropertiesExtender returns the tab's own attributes.

I'm changing the order rather than special-casing a list of shared names. That way every property the tab defines takes precedence. Callers that relied on getting the parent from GetPropertiesExtender probably need a look. A test should set id to "Tabs" on a tab element and "General" on its item, wrap the item in TabProperties, and check that it reads "General". After setting the id to "Main", the item should hold "Main" and the tab control should still hold "Tabs".